The factorARnd and radiusRnd settings on this shooting move node should randomize factorA and radius around the configured value. Right now the result is always lower, so factorA 5 with factorARnd 2 lands between 2 and 4. It should land between 4 and 6, centered on the configured value, so tuned patterns keep their intended average.

Today, when factorARnd is positive, factorA has half of factorARnd plus a random amount in [0, factorARnd] subtracted from it. The total subtracted is between half and one-and-a-half times the spread, so the value always drops. With factorA 5 and factorARnd 2 that gives 2 to 4, as the existing comment says. radius is handled the same way with radiusRnd. The cause is that the half-spread is added to the random amount instead of being taken away from it before applying.

I change both branches to add Random.Range(0f, spread) minus half the spread. That gives a symmetric offset within plus or minus half the spread, so 5 with a spread of 2 becomes 4 to 6. I also update the comment to match. The checks that skip randomization when the spread is zero or negative stay as they are, so nodes without these keys behave as before. Any patterns tuned around the old downward bias will probably need a look. A test should check, with a fixed seed or with Random.Range stubbed to 0 and to the full spread, that the result stays within base ± spread/2 for both factorA and radius.